The private helper that stores the scroll component's content position is misspelled as SaveScrollCompContetnPos in ACBarComp, and the same typo appears in ACReceiptComp. Please rename it to the correctly spelled name so it reads clearly and is easy to search for. Behaviour must not change.

In ACBarComp, both HandleScrollComphandleHorizontalMoveFinished and HandleScrollComphandleHorizontalMoveCanceled call SaveScrollCompContetnPos. That method writes scrollComp.ContentPosition into ACApplication.AppData.BarSceneData.BarCompContentPos and sets IsBarCompContentPosValid to true. The only problem is the transposed letters in "Contetn". Anyone searching for "Content" misses the method, and the typo is easy to copy. The fix is to rename the method to SaveScrollCompContentPos and update its two call sites. The body stays as it is, including the timestamp in the cancel handler, which is taken before the save.

ACReceiptComp has a private method with the same misspelling that writes ReceiptCompContentPos, so I rename it and its two callers there too, keeping the names consistent across the components. Because the methods are private, no external callers should break. I still want a quick project-wide search for "Contetn" to catch any other copies. A rename changes no behaviour, so the check that matters is that the project compiles. Existing behaviour that restores scroll positions should keep passing unchanged.